The hang-bill screen still writes its "挂单(挂入)" and "挂单(挂出)" system-log entries through the old Regent.GenericBusiness.Utility helper. The other POS screens are moving their logging to the Torvoza EIP business layer. Hanging and retrieving bills should log the same way, so the audit trail stays in one place.

In this handler, when the user confirms a hang, the code calls sHangsList(ff.NumbID) and then logs "挂单(挂入)". On DialogResult.Yes it calls eHangsList(ff.NumbID) and logs "挂单(挂出)". Both log calls go to Regent.GenericBusiness.Utility.WriteSysLog with GlobalRegent.StaticUserID, ModuleName and two empty strings. The deposit settlement, line/bill cancel, upload/download and checkout paths are all switching to Torvoza.Eip.BusinessCommon.WriteSysLog with the same argument shape. Leaving this screen on the old helper would split the audit trail.

I only swap the call target. I keep StaticUserID here instead of GlobalRegentObject.UserID, which other screens use, so the logged user doesn't change. I'm assuming the new WriteSysLog takes the same five arguments, which I still need to confirm. Its behaviour on write failure also needs a look. A test should check that each branch writes one entry with the right action text through the new logger.